In the room-tracking verification check, the local variable that holds the sample game text is named `ansi`. The text contains no ANSI escape sequences. It is WinMOO-style wizard markup made of `\u001CGS` control codes. The misleading name makes the test harder to read, especially now that the same check also runs the styled output through an `AnsiParser`. Rename it so the name says what the text really is.

`RoomChecks.Run` builds one sample string and uses it three ways. It splits the string at every index and feeds the two halves to a `RoomTracker` created with `winMoo: true`. It feeds the string one character at a time. It passes it to `game.ReceiveGameText` before showing the room panel. The assertions check the title "The Lantern Hall", the joined description, and that parsing `StyledDescription` through `AnsiParser` gives a span highlighted as `WizardHighlight.Monster` for "a red dragon". The input itself is wizard markup: sequences such as `\u001CGSo`, `\u001CGSp`, `\u001CGSN` and `\u001CGSO` around the title and the monster name. Only the tracker's output is ANSI. Calling the input `ansi` mixes up the two formats, and a reader could easily think the tracker takes raw ANSI.

I'm renaming it to `wizardText` and changing every use: the split loop bound, both slice feeds, the per-character loop, and the `ReceiveGameText` call further down. This is purely a rename, so the string contents and all expected values stay exactly as they are.

The variable is local to `Run`, so no other code depends on its name. I'll still search the method for any leftover reference to `ansi` and make sure it compiles, since a missed use would break the build. No new test is needed. The existing assertions already pin down the behaviour, and they should pass unchanged.